The workstation agent no longer compiles against the current group policy accessor library. The lock and cache enum values it passes to the PICA session parameter and ICA policy accessors have new names, and the name CacheSetting is probably now ambiguous. It should build again, and the accessors should keep their locked, cached behaviour.

This class creates m_picaSessionSettings and m_icaPoliciesAccessors as fields. Both use LockSetting.Forced and CacheSetting.UseForever, and those members probably no longer exist in Obrotro.GroupPolicy.Accessors. The other files in the agent are being moved to the new names in the same way: Locked becomes Yes, DoNotCache becomes No, and PlatformDefaults becomes Automatic. The clear match here is LockSetting.Yes and CacheSetting.Yes. CacheSetting probably also clashes with a type of the same name in another imported namespace, likely through Obrotro.ICA. I add a using alias that pins it to Obrotro.GroupPolicy.Accessors.CacheSetting. Fully qualifying each use would also work, but the alias keeps call sites short and matches what the sibling files do.

One thing I still need to check is whether CacheSetting.Yes keeps the values for the life of the process, as UseForever did. These long-lived fields depend on that. The same question applies to the other file, where cachePlatformLocalOnly is also being mapped to Yes. A test should build the agent and confirm that these accessors still read the policy as locked and cached.